The nudge actions in the adjustment menu (move left, right, up, down) do nothing when invoked: selected figures stay put. They should shift every unlocked selected figure by the configured increment in the chosen direction, with the move undoable, and locked figures should not move.

Right now MoveAction's constructor throws away both the increment supplier and the MoveType, and InvokeImpl has an empty body. So every nudge command runs and changes nothing. I'll store aGetIncrement and aType in getIncrement and moveType. The increment is a Func rather than a fixed value, so I read it once per invocation, which means a changed setting takes effect on the next nudge. Left and Up negate the step, Right and Down use it as is, and the other axis stays zero. That way a single Move(vX, vY) call covers all four directions.

For each selected figure I skip those with LockedInDrawing set. Before moving a figure I call RegisterUndos on it, which matches how MoveByAction is being filled in. A test should check each direction's sign and magnitude, that locked figures are untouched, that undo restores the position, and that a new increment value is picked up.